The shared-memory wrapper misbehaves in 64-bit processes. The page-file handle is passed to CreateFileMapping as a 32-bit unsigned value, which breaks there. Cleanup also leaves the wrapped handle object looking valid after it has been closed. Shared memory should work in both 32- and 64-bit processes, and each handle should be released exactly once.

CreateFileMapping is declared with hFile as a uint, and the call passes 0xFFFFFFFF to mean "backed by the page file." In a 64-bit process the native parameter is pointer-sized, so the value reaches the API zero-extended instead of as INVALID_HANDLE_VALUE, and the mapping probably fails or targets the wrong handle. I'll change the parameter to IntPtr and pass new IntPtr(-1), which is correct for either bitness. That is better than picking a different integer constant. Any other callers of this import would also need updating, but this file probably holds the only one.

In the close path, CloseHandle runs on handleValue.DangerousGetHandle(), but the SafeHandle still thinks it owns the handle. Its finalizer or release could then close the same value again, maybe after the OS has reused it. I'll call SetHandleAsInvalid right after CloseHandle. A test should create and map a named segment in a 64-bit process, then dispose it and confirm no second close happens.